The per-person inheritance screens have a side list of people, but nothing fills it from the data. The list's columns, captions, order and the selected person are not set. Screens need the list shown from a table, filtered and sorted, with the current person kept or defaulted. The list also needs a data-source field for the designer to name bands against.

Today FormMDIBaseSozokBase creates ultraGrid1 and panel1 in InitSideList. Nothing binds the grid to data or picks the person (IsCode) it shows. The setup I need depends on the setting types in SozokCommonCls, and that file is only built under a condition in Sozoku31.csproj. So I make the class partial and put the grid setup in a separate part. That way the base file still compiles without SozokCommonCls. Putting the code straight into this file would force that dependency on every build.

Derived forms probably drop an UltraDataSource in the designer to name the bands. So I add a protected ultraDataSource1 to the base and create it in InitSideList, so it is never null. The designer code in other forms still needs a look. The grid setup builds a DataView from Where and Sort and hides columns not listed. It moves panel1 to the right of the grid. A test should cover an empty view (IsIndex and IsCode both 0) and an out-of-range IsIndex falling back to 0. It should also check that an existing IsCode that matches a row's C2 selects that row.